The blink animation and the random outfit setup in the Character script are hard to read because of their variable names. The blink counter is called `sec` even though it counts tenth-of-a-second ticks. The accumulator is called `milli` even though it holds seconds. The three random picks are `index`, `index1` and `index2`, which say nothing about which array they select from. Please rename these so the names say what they hold. Blink timing, texture selection and what ends up in GameProperties must not change. This is a readability cleanup that makes later edits to the blink timing less error-prone.

In `Update`, `milli` accumulates `Time.deltaTime`. Each time it reaches 0.1 it resets to 0 and `sec` increments. The eye texture then changes on fixed counter windows: `eye[1]` at 22, `eye[2]` at 23, `eye[1]` at 25, `eye[0]` at 26, and the counter resets at 28 or more. So `sec` is really a count of 0.1-second ticks, and `milli` is elapsed time in seconds, not milliseconds. Both names mislead. The comment even has to explain that `sec` counts ticks. The third field, `blink`, isn't touched in the visible code. I'll leave it alone rather than guess at its purpose; whether it's still used elsewhere is worth a separate look.

I'll rename the counter to `blinkTicks`, because it counts ticks within a blink cycle, and the accumulator to `tickTime`. The comment needs rewording to match the new counter name. The thresholds (22, 23, 25, 26, 28) and the 0.1f tick length stay exactly as they are. I'm not converting to real seconds or using a timer coroutine. That would change behaviour subtly: the accumulator resets to 0 rather than subtracting 0.1, so leftover time is dropped, and keeping that exact cadence is the point of a rename-only change.

In the setup code, `index`, `index1` and `index2` become `bodyIndex`, `dressIndex` and `hairIndex`. Each is a local used on the next line to pick from `body`, `dress` and `hair`. The existing comment about `Random.Range` excluding the max still applies unchanged, including the note that an empty array throws. The same code writes `GameProperties.body`, `GameProperties.dress` and `GameProperties.hair` from the renderer textures; those stay untouched.

These are private fields and locals, so nothing outside the class can reference them. I should still search the project in case the fields are accessed by reflection or by a serialized name; being private and non-serialized, that's unlikely. A useful test would step `Update` with a fixed delta and check that the eye texture is `eye[1]` after 22 ticks, `eye[2]` after 23, back to `eye[0]` after 26, and that the cycle restarts after 28.